Many list pages repeat the same grid-paging handlers: filling the page-number dropdown, switching page and page size, and keeping the bottom pager visible. The outside-mail list has its own copy too. The copies drift apart and every new list page must paste them again. Each page should get this shared paging behaviour from one place and keep only its own logic.

Each of these code-behinds derives straight from System.Web.UI.Page. Each carries near-identical handlers: GridView1_DataBound forces BottomPagerRow visible, and ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and ddlPageSize_SelectedIndexChanged just forward to Web.Lib helpers. A shared base page, WebOA.UI.GridPage, can hold these members once. The pages then derive from it and drop their copies. The markup keeps wiring handlers by the same names, and ASP.NET probably resolves protected inherited methods for those, so the .aspx files should need no edit. It is still worth confirming that each base handler is protected and has the exact names the markup uses.

OutMail differs. Here I remove only ddlPageIndex_Init and keep its own ddlPageIndex_SelectedIndexChanged. I need to check how that method relates to the base one with the same name. It should either override a virtual base member or be clearly marked, so it does not silently hide the base handler. A test should open each list page and check three things: the page dropdown fills, changing page or page size moves the grid, and the bottom pager stays visible on every page. On OutMail, it should check that its own page-change handling still runs.